Arithmetic on big numbers in the economy code is hard to read. Plain values such as floats, counts and multipliers go through stacked casts, for example to double and then to the big-number type, or to long first. The profit formula, the stack price, the sun bonus and the related analytics, goal and save code are cluttered with these chains, and that hides the real formulas. I want the economy and plot code to express these conversions directly and readably. Every computed value, every goal threshold and every saved or reported field must stay exactly as it is now.

Right now `PlotManager` converts most plain numbers to `Big.BigDouble` in two steps. `toStackPrice` casts `IngredientPriceMultiplier` to double and then to `BigDouble`, and it also wraps `prodAmount-1f` in a double cast before passing it to `Pow`. The sun bonus in `accumulatedProfit` does the same. So does the `PriceMultiplier` lambda in `StackPrice`. `profit` repeats the pattern for most of its factors: crops, milestone multiplier, plot, seed, friend-farmer and cash/seed upgrade multipliers. The gem bonus there goes through `long` instead. None of the intermediate casts adds meaning. They obscure which quantities are being multiplied.

The intermediate step isn't needed. A float widens to double exactly. An explicit cast to `BigDouble` can already apply that standard widening before a user-defined conversion. A float argument also converts implicitly where `Pow` expects a double. So writing `(Big.BigDouble)x` directly produces the same value as `(Big.BigDouble)(double)x`. I'm keeping the explicit `(Big.BigDouble)` cast on each factor rather than dropping it entirely. That makes it clear each multiplication happens in big-number space, not in float, where precision would be lost before the product is formed. The final `(1 + gacha.BonusPercentage(...)/100.0)` factor already works in double and stays as it is.

The one place that needs care is `gemBonusMultiplier`. It was cast to `long` before becoming a `BigDouble`. If its value type is integral, removing the `long` step changes nothing. If it is a float or double holding a fractional value, the old code truncated it and the new code would not. I need to check the declared type before removing that cast. If it turns out to be fractional, I have to decide deliberately whether truncation was intended. I shouldn't change it silently.

The same cleanup should be applied consistently elsewhere. `AnalyticsService` wraps `Mathf.Max` results in a float cast that `Mathf.Max(float, float)` already guarantees. It also divides profit by a double-cast ready time. `PlayerGoals` casts goal literals and counts to `BigDouble` before passing or comparing them. `SaveLoad` casts fields to long or `BigDouble` before `ToString`, and casts `playerId` to string. `PlotEconomyData` casts default lambdas. Several of these, especially passing bare integers as goal requirements and comparing an `int` count with a `BigDouble` requirement, probably rely on implicit conversions or comparison operators on `BigDouble`. I should confirm those exist and resolve to the same overloads as before. The `SaveLoad` removals are only no-ops if those fields already have the cast-to types, so I'll check their declarations too. An ambiguous overload or a different `ToString` format would be a real behavioural change.

Tests should pin down values, not syntax. `profit` should return identical results for a few crop counts and multiplier combinations, including non-integer upgrade multipliers. `StackPrice` should match at production amounts 1 and higher. Goal steps 2 and 10 should still fire exactly when the amount reaches the requirement, including the case where plots are already unlocked when `ObserveCountChanged(true)` emits. Saved JSON and analytics strings should be byte-for-byte unchanged for a sample player.